The map test for job 26 checks only that buttonMap opens the map, asks the server for it and shows or hides the slots. Nothing covers the other half of that job: uncovering a cloud that lies within the explorer's range by paying gold. A regression in clicking the cloud, confirming the purchase, charging the right price or telling the server could go unnoticed. The test should cover the whole purchase from the player's side, through the stored profile state, against the real flow.

Today MapButtonOpensMapThatRefreshesSlotsFromServer opens the map through the host, waits for the map request, and asserts that slot 5 is hidden and slot 0 stays active. The cloud purchase is in the same job but has no coverage. I want to extend this test rather than write a new one, because the map is already open and loaded there, which is exactly the state a purchase needs.

The test first picks a cloud that shows a price. I take the first MapCloud in MapManager.clouds that has a PriceControl child, which probably marks a cloud within range, so I don't hardcode a cloud id. Next I record EconomyData.GetCloudPrice for that id and the player's current gold. Then I click the cloud, confirm the MessagePopup with buttonOk, and run until the server gets POST /v6/uncoverCloud.

Clicking a cloud or slot in the test scene probably needs an input widget on it. So in the fixture that builds the map, I have to give each mapSlot and cloud object a GUIWidgetInput component. Otherwise the click likely reaches nothing.

The test should pin down four things. The posted body carries the cloud's id and a goldPrice equal to the economy price. Gold drops by exactly that price. ProfileManager.Viewer reports the cloud as uncovered.

Checking both the request body and the local profile catches two kinds of bug. One is a client that deducts the gold but sends the wrong price. The other is a client that sends the request but never updates its own state.